Theme and DrawingML colours that use saturation adjustments (sat, satMod, satOff) currently come out with their saturation untouched. For example, a pure red accent with a 50% saturation modulation should resolve to a muted red, but it does not. Resolved colours should honour these modifiers so that rendered or inspected colours match what Word shows.

The colour resolver maps each DrawingML modifier element to a function that transforms the source colour. Gamma, complement and inverse are handled, and luminance has an HSL path through HslColour. There are no entries for the saturation family, though, so satMod and its siblings probably fall through and leave the colour as it is. I'll add three entries. sat sets saturation absolutely, satMod multiplies the current saturation, and satOff adds to it. Each parses val with TryParsePercentage and returns the source unchanged if the value is missing or malformed. That matches how the neighbouring entries bail out.

HslColour needs a WithSat alongside its existing luminance method. WithSat clamps to [0,1], because satMod above 100% or a large satOff can push saturation out of range. Hue, Lum and Alpha carry over unchanged. For the test I'll build a minimal docx whose theme has accent1 set to FF0000 with satMod 50%, then read it through ThemeCache.From. Red with saturation halved at lightness 0.5 should give (191, 64, 64).